The host export for health-insurance transfer values produces wrong amounts when the process runs under a culture that uses a decimal point. The host expects a decimal comma, but a value such as 12.5 comes out as "12.5,00". Care prior insurance is also reported for any health product of the person, though only full-cover or Beihilfe products should count. Building the partner list also fails when no application is present. The output should be the same under every culture, care prior insurance should come only from qualifying products, and a missing application should not crash.

Today the transfer amounts, from SubstitutiveKVAusNeubestand through BeitragsstabilisierendEingesetztAltbestand and the care deduction SonstigerAbzug, are turned into text with a plain Value.ToString(). That uses the current culture. The code after it assumes a comma. If the text has no comma, it appends ",00". Under a German culture this works. Under a culture with a decimal point, "12.5" has no comma, so the suffix is appended anyway and the host receives "12.5,00". The comment above the first block already names this.

I want the separator fixed no matter which culture the process runs under. I could switch the thread culture, but that has side effects well beyond this export. I could format with a German CultureInfo, but that ties the result to whatever culture data the machine holds. I could replace "." with ",", but that guesses at the output. Passing a fresh NumberFormatInfo whose NumberDecimalSeparator is "," is explicit and local. With the default "G" format no group separator appears, so the default group setting of the new instance does not matter. I apply this at every call site that feeds the comma check, including SonstigerAbzug, and I update the comment to say the culture no longer matters. The ",00" padding that follows stays as it is. A shared helper would remove the repetition. I keep the edit in place so the padding logic is untouched.

The care prior-insurance lookup takes the first health product whose first insured person matches person.PartnerID. The comment under it says a full-cover or Beihilfe product is reported as care prior insurance, under the fixed insurer name and starting at the product start. As written, a supplementary product would also match and produce a wrong entry. I add IstVollversicherung() or IstBeihilfe() to the predicate, which the product type probably already provides. With the filter, a person who has only other products gets null from FirstOrDefault. The code that follows must already handle that case, since it handled "no product" before. I still need to confirm it does.

In the partner-list method, _taa.Partnerliste() throws when no application is present. I return early in that case, after m_partnerIDListe has been set to a new list. Later readers then see an empty list rather than null or a stale list from an earlier run. blnVN and counter are local, so they do not matter when the method returns early.

There are some edge cases. A negative value still gets a leading minus and the comma. A whole number with no fraction still gets ",00". If the values are decimals, their stored scale carries through ToString. 100.00 would then already contain a comma and is not padded again. That matches the behaviour under the German culture, so nothing changes for the existing case.

Tests should run the export of each amount under en-US and under de-DE and expect identical strings. For example, 100 should become "100,00" and 12.5 should come out with a comma under both cultures. A person with only a non-full-cover, non-Beihilfe product should get no care prior-insurance entry from this path. A person with a Beihilfe product should get one. The partner-list method called with no application should finish without an exception and leave an empty list.